When a service call gets a 401, the delegate clears the cached token and simply calls the same method again, with no limit. If the server keeps answering 401, for example because the credentials themselves are rejected, the call recurses without end instead of reporting an error. CreateNewAccount, CreateNewSocialAccount and GetProfile also discard the retry's result and rely on a shared field being overwritten. I want every 401 retry bounded, with a normal error response when it gives up. The retry's answer should be returned explicitly in every method.

Every request method in this delegate handles an Unauthorized status the same way. It empties `ServiceDataManager.tokensServices[Instance.GetType()]` and then awaits a call to itself with the same request. For most methods, such as AddAddress, GetContact, CheckCredential and SetPassword, the awaited result is assigned to `serviceResponse`. ReportGeneration does the same and documents that the retry's whole result replaces the current one. Nothing counts how many times this has happened. If the fresh token is also refused, the method calls itself again and keeps doing so, so the caller never gets a response back.

Three methods, CreateNewAccount, CreateNewSocialAccount and GetProfile, behave differently. They use the class field `serviceResponse` rather than a local. Their 401 branch awaits the recursive call and drops the result. The outcome reaches the caller only because the inner call resets and refills the same field before the outer call returns it. The field comment and the inline comments call this out and warn that it must not change in only one of the two calls. That coupling is fragile, and it is the same unbounded recursion.

I want a single place that decides whether a retry is allowed, so I'm adding `RetryUnauthorized` in this file. It takes the retry as a delegate, the current `serviceResponse`, and the HTTP response that carried the 401. I prefer this to adding a retry counter parameter to each public method, which would change every signature and every caller. Passing the 401 response in means the helper can probably build the error result through `PrepareHttpError` when it declines to retry, the same way the else branches already do for other statuses. Every call site becomes the same one line, with the delegate calling the public method. That keeps the existing behaviour for the first retry, including the same request object being serialized again and the retry's offline or exception outcome replacing the current one.

For the three field-based methods I now assign the helper's result back to `this.serviceResponse`. The return value then no longer depends on the inner call happening to fill the field, and the comments shrink to say just that. In CreateNewAccount's summary, I drop the clause saying the 401 retry depends on the field. The VirtualInvoice methods name their HTTP responses `requestsendConfirmationMailRetrieve` and `requestModifyMailRetrieve`, so those names have to be passed to the helper instead of `requestClientRetrieve`. The overload comment on GetClientProfile still holds, because the lambda captures the same statically typed request.

The main edge case is nesting. The retried call runs inside the helper, and if it hits 401 again it calls the helper again. So the limit has to be tracked across that nesting and not reset by the inner call. Because the inner call is a separate async invocation, the state probably needs to flow with the async context rather than live in an ordinary instance field. It also must not leak between unrelated concurrent calls on the shared `Instance`. The token clearing still happens before the helper is called, so the next attempt fetches a new token.

Tests should pin down four things. First, a server that always answers 401 makes the call finish with an error response after a bounded number of attempts. Second, a single 401 followed by success returns the successful response. Third, for CreateNewAccount, CreateNewSocialAccount and GetProfile, the returned value is the retry's answer. Fourth, two independent calls that each see one 401 both get to retry.